The three dice spin test reads the dice from the last draw result on the test server, whatever the game. Once other games, such as the new double jackpot tests, post draws too, it can read another game's result and fail. It should always check its own TDS1 draw.

Right now the test takes Server.Results.Last(), pulls Records[0].slno from it, and uses characters 1 to 3 as the dice. It then compares their digit sum with the shown Sum and the lit faces with Globals.m_winObj. That only holds while three dice is the only game drawing. The other tests are growing, and a timer-driven game such as DJT1 or SCT1 could probably post a result between the spin and the read. The last result would then belong to that game, and its slno would not be dice.

The simplest fix is to filter on LtCode == "TDS1" inside Last(). That keeps the assertion unchanged and makes the dependency explicit. The scratch tests read the same way, so they get the same filter with "SCT1". I considered clearing Results before each spin, but that would couple the tests to server state. The test should still show the matching sum and faces.